The stage test only proves that a stage ends through its clear countdown, which the test shortens to a few seconds. Nothing shows that a stage can actually be won by fighting its monsters, or what happens when the player dies. The revive dialog, the gem cost of a revive and the server's revive exchange are all unexercised. I want the stage test to play as a user would from one camp start. It should win stage 1-1 by fighting and collect the monsters' gold too. It should then lose in stage 1-2, revive for gems, and give up, leaving that stage not cleared.

Today `AStageFromTheWorldMapEndsOnItsResultAndTheCampHasItsGold` taps into Stage 1-1 from the world map and lowers `Wiring.StageSeconds` to 3 so the stage's countdown clears it. It waits for "ResultRewardGold 50" and checks the gold is 10050 and map 1010 is cleared. It then exits to the camp and looks for BattleEndRequest -> BattleEndConfirm in the log. No monster is ever killed, and no creature is ever hit, so combat itself is untested. Death is never reached either. The revive path has no coverage at all: the dialog, the gem charge and the BattleRevive request.

I'd rather the test win by combat. Tapping "autoCombatButtonToggle" lets the game fight on its own, so the test needs no countdown override or try/finally to restore it. A win then shows up in the reward. Stage 1-1 has two monsters worth 5 gold each, so the result should read "ResultRewardGold 60" and the gold should be 10060. A real fight has no fixed length, so I'll poll for the end instead of waiting a set time. A small `Fight` helper runs 15 frames at a time for at most 120 rounds. On failure it reports the screen from `Commands.Look()` along with what it was waiting for, so a stuck fight is readable. The world map, room dialog and start button sequence happens twice now, so I'll fold it into a `Start(stage)` helper. It waits for "normalAttackCombatButton" as the sign that the stage is up.

Doing both stages from one camp start brings in states the old test never met. Winning 1-1 shows a level-up notice, which has to be closed with "m_closeButton" before "m_exitButton" can be tapped. Back at the camp, an event dialog appears and must be dismissed. The combat button is probably not usable until the HUD reports `IsPossibleButtonEvent`. I'll issue a small move and wait for that flag before starting 1-2 rather than guess a frame count.

In 1-2 the monster beats the player, and the test waits for "revivalButton". This needs work outside the test. The RespawnDialog has to be built with a gauge component covering every combat type, hidden until SetData shows it. Also, a class's creature must keep its body on death (`m_remainDeadBody`), or there is nothing to revive. After tapping revive I wait until `engine.Player.IsDead` is false. I then check the gems dropped to 90, the 10 the formula charges from the starting amount.

Giving up runs through the pause button, then "_Button0", then "ConfirmButton", and should land back at the camp. Map 1020 must stay not cleared, which guards against a surrender being booked as a win. The log assertion moves to BattleReviveRequest -> BattleReviveConfirm, because that is the new server exchange this test is meant to prove. The 1-1 clear is already pinned by the result text, the gold and `IsClearedMap(1010)`. The error-list check stays as it was.

The test name changes to `AStageIsWonByItsFightAndADefeatIsRevivedForGems` to match, and the summary comment is rewritten to describe the full flow. The fixed frame waits of 150 and 30 around the dialogs are guesses at animation time. If they prove flaky they should become polls like the rest. The 1-2 loss depends on that stage's monster actually out-fighting a fresh player, which is worth keeping in mind if the balance changes.